The callback parameter on the chip option view model's constructor is named as if it toggled the chip, but callers use it to react when an option is chosen. The misleading name makes call sites harder to read. The constructor should name this callback for selecting an option.

The constructor of ChipOptionViewModel takes an optional Action<ChipOptionViewModel> named toggleAction and stores it in _toggleAction. ToggleCommand is built over HandleToggle, which probably invokes that callback. The callback's purpose is to react when an option is picked, so "toggle" at the call site misdescribes it. I am renaming only the public parameter, to selectAction. I am leaving the private field, ToggleCommand and HandleToggle alone. The command is probably bound from markup, and renaming it would spread the change well beyond what the misleading name calls for.

Callers that pass the callback positionally keep compiling unchanged. Any caller using the named argument toggleAction will stop compiling. I need to search the project and update those call sites to selectAction. Validation of value and label, the DisplayText fallback to the trimmed label, and the initial selection state stay as they are. A test should construct the view model with selectAction as a named argument, execute ToggleCommand, and check that the callback receives the same instance.